Several classes across the codebase carry public properties, constructors and scheme-field accessors that nothing uses. In one of the undo operation classes, SiteId, DirectoryVirtualPath and MenuTypeId are exposed publicly with no callers. This dead surface should go, so the public API stays smaller and easier to maintain.

This undo operation class exposes three public get/set properties, SiteId, DirectoryVirtualPath and MenuTypeId. Each wraps a private string field (siteId, directoryPath, menuTypeId) and turns a null assignment into string.Empty. I am treating them as unused publicly, so they can go. I keep the backing fields, because Process or the serialization code probably still reads or writes them directly. I need to check that before I drop anything. I also need to confirm nothing in the project still sets these properties by name through reflection, a data binder or a serializer that works on public properties.

The null-to-empty guarantee now lives only in the field initializers. Any code that assigns the fields directly has to avoid writing null. This is one part of a wider cleanup that removes unused members from a sibling undo operation, site, forum, UI, syndication and rating types, so I apply the same rule everywhere. A build of the whole solution, plus the existing undo tests that make an operation, serialize it, restore it and process it, should show that no consumer is broken.